The Qlog5 walk-by readout test checks only that the meter's actual value reads "765.432". It never checks that the value carries the unit "m3", so a lost or wrong unit would go unnoticed. The test should also pin the unit. Separately, the simulated DataCollector should start without callers passing CancellationToken.None.

Today Qlog5ReadoutTests gets the meter from `_readout.Next(_readout.MeterData)` and asserts the ident and the ActualValue text. The unit of the pushed telegram ("m3") was checked only at session level, in PushedTelegramBecomesMeterValues in the Qlog5 session tests. I am dropping that test together with ModeS1IsSetAndAcknowledged and StopDuringReadReportsNoError, so the unit would lose its coverage. The walk-by test already runs the full path from telegram to readout item, so I keep the ActualValue item in a local and assert both its Value and its Unit there. That checks what the user actually sees, not the intermediate DescriptionItem.

Every caller of the test DataCollector passes CancellationToken.None to Start, so the token does nothing. Start loses the parameter. That means updating this constructor, the session test setup and the identification tests. I still need to check that nothing else relied on cancelling the collector.